Several names used across the gameplay scripts are misspelled. The HP-bar refresh is called "RefeshHp", the sound helpers say "Auido" instead of "Audio", the player's listener setup says "Listner", and the shared match random seed is called "randomSpeed", which reads like a movement value. These typos make the code harder to search and easy to misread. Please correct the spellings everywhere they are declared and used. Gameplay must not change at all: the same HP display, the same sounds and the same seeded spawn, item and ring layouts.

In this actor class the local (or AI-mode) player registers its joystick callbacks through a private method named AddCallbackListner. It updates its overhead HP bar through roleInfo.RefeshHp in several places: during data init, in the two HP-sync paths (its own and the AI data it mirrors), on death with 0, and on poison-ring ticks. It plays its fire and hit sounds through SoundManager's GenerateAndPlayAuidoSFX. None of this is wrong at runtime. The names are just misspelled, so a search for "Refresh" or "Audio" misses these call sites, and that is the whole motivation.

The fix is a straight rename to the correct spellings: AddCallbackListener, RefreshHp, GenerateAndPlayAudioSFX, and GenerateAndPlayAudioPlayerRunSFX for the run-sound helper. PlayerData's randomSpeed becomes randomSeed, since GameMain feeds it into System.Random to get the same shuffled spawn slots, item placement and ring sequence on every client. I could leave the old names in place as thin forwarding wrappers, but that keeps two spellings alive and defeats the point. The project is one codebase with no outside callers I know of, so a hard rename is cleaner.

The declarations live elsewhere and have to change in the same step or nothing compiles: the HP method on the role-info component, the two SoundManager methods, and the PlayerData field. The callers also span CureInfo, AIActor, GameMain, SkillManager and Actor, plus probably others I still need to sweep with a project-wide search for each old spelling. AddCallbackListner is private, so only this class references it. I should check whether a matching remove method carries the same typo and fix it too if so. AIActor already has its own private RefreshHp(int) that subtracts damage. Renaming the role-info method to the same name does not clash, because they are on different types. Still, the two share a name but mean different things, and I'll keep that in mind when reading those call sites.

Edge cases come from anything that refers to these names by string rather than by symbol. Unity SendMessage, animation events, UnityEvents wired in the inspector, or Photon RPC lookups would silently stop resolving after a rename. The RPC names here, such as ReadyOpenFireRPC, are untouched, but I should text-search scenes, prefabs and code for "RefeshHp", "Auido" and "randomSpeed". If randomSpeed is a serialized field on a component or asset, renaming it would drop stored values. It looks like a plain runtime field on a singleton, but that needs a look. FormerlySerializedAs would cover it if needed.

Behavior must stay byte-for-byte the same. The arguments don't change: the clamped minHp in the poison path, the skillID 6000 exclusion for the fire sound, and the sfx resource paths. Keeping the seed's value and type the same matters most, because any drift there would desync layouts between clients.

For verification, the project must compile with zero references to the old spellings. A quick playtest should confirm HP bars update on damage, healing and death, that fire, hit, pickup, potion and run sounds still play, and that two clients given the same seed still get identical spawn points, item layouts and poison rings.